The date period controls name their states misleadingly. The state that picks a single calendar day is called `Date`, which reads like `DateTime.Date` and sits oddly beside Week, Month, Quarter and Year. In the from/to range editor, the "deactivate" radio button maps to a state called `FromTo`, although that state means "no restriction, show (Alle)". Rename these states to `Day` and `Deactivate` so code reads as what it does and the two meanings cannot be confused. The controls must behave exactly as before: same layout, same defaults, same period arithmetic, same "(Alle)" text.

In this control, `DatePartEnum.Date` picks day granularity everywhere. The constructor sets it as the default `DateState`. The start and end lookups return the plain `DateTime` for it. The next-period step uses `AddDays(1)`. `GetSelectedStartDate` takes `ultraDateTimeEditor.DateTime.Date`. It also decides that `ultraDateTimeEditor` is visible and `ultraComboEditorYear` is hidden, both in `ApplyDateType` and in the read-only layout. The drop-down opens the editor's own calendar instead of the period calendar, focus goes to the date editor, and the spin buttons call `IncrementDateTimeEditor`. Nothing about that behaviour is wrong. The problem is the name.

Expressions such as `dateType == DatePartEnum.Date` put the enum member next to `DateTime.Date` and `System.DateTime`, and the file already has to qualify `System.DateTime.Now` because of a `DateTime` property. A reader has to stop each time to work out which "Date" is meant. Week, Month, Quarter and Year are period sizes, so `Day` is the name that fits the set. The range editor has the same kind of mismatch. `radioButtonDeactivate` sets and reads `DatePartEnum.FromTo`, and the display text turns into "(Alle)" for it. The name suggests a from/to range, but the state means "switched off". I am renaming that member to `Deactivate` alongside this one.

I considered adding `Day` as an alias with the same value as `Date` and marking the old name obsolete. That would not work well here. C# rejects two case labels with the same constant, so any switch that mixes old and new names fails to compile. A half-migrated codebase with two spellings is also what I want to get rid of. A straight rename that the compiler checks at every use is cleaner: every missed reference becomes a build error.

The rename must not change numeric values. I need to check that the enum definition keeps each member in its place, or keeps its explicit value, so anything stored as an integer still maps to the same state. It is harder if a name is stored or parsed as text somewhere, for example through `Enum.Parse`, `ToString` into settings, or designer-serialized `DateState` values in forms. Those references would not break the build and would silently fall back or throw at runtime. I still need to search for them, including in designer files. The comment in the constructor explains that `ApplyDateType` is called explicitly because the setter acts only on a change. That still holds with `Day` as the default, so the call stays.

Beyond the enum itself and these two controls, every other user of `DatePartEnum.Date` and `DatePartEnum.FromTo` across the client has to follow. That includes callers that set `DateState` on either control or switch over it. The compiler will list them.

A test should pin down that the renamed states behave exactly as the old ones did. With a fresh control, `DateState` should be `Day`, the date editor visible and the year combo hidden. `GetSelectedStartDate` should return the editor's date with no time part. The next period should be one day later. Switching to `Month` and back to `Day` should restore the same visibility. For the range editor, checking the deactivate radio button should set `DateState` to `Deactivate` and disable the from editor. Setting `Deactivate` from code should check that radio button, and the display text should read "(Alle)".